The singleton accessor on the MyPath component has a cryptic name. The static field is called tw, and the public accessor is get_tw, which says nothing about what it returns. Callers such as MenuController also store its result in a local variable they never use. I'd like the accessor and its backing field renamed so it is obvious they hand out the single persistent instance. I'd also like a few small spots in the class tidied: fully qualified Screen references, temporary variables that add nothing, and a pointless null assignment. Behaviour must stay exactly the same.

MyPath keeps a static reference named tw. get_tw lazily creates a GameObject named "MMPATH", adds the component, marks it DontDestroyOnLoad, caches the component in tw and returns it. The doc comment says tw is set nowhere else, so renaming the field to instance and the method to get_instance is a contained change inside this class. The public method name is the part that reaches outside. MenuController.create_obj calls get_tw and assigns the result to an unused local named example. That caller has to switch to get_instance, and it can drop the local, since only the side effect of creating the object matters. Any other callers of get_tw in the project still need a search. Renaming the method breaks them at compile time rather than silently, which is acceptable.

The rest is tidying that should not change behaviour. In change and Start, UnityEngine.Screen can be shortened to Screen, assuming nothing in scope shadows that name; the compiler will tell me if something does. change can return the scaled Rect directly instead of going through now_rect. In the texture loader, fs = null after Close and Dispose does nothing useful. The intermediate mytex can go too, by assigning a new Texture2D to tex and calling LoadImage on tex. I am keeping the Texture2D(width, height) construction and the LoadImage call unchanged so loading behaves the same.

There is no real logic to test. I would check that repeated get_instance calls return the same component, that only one "MMPATH" object exists across a scene load, and that scaled rects still match the 1920 by 1080 mapping.